When article details are copied, the target's price columns and customer-group prices are replaced, but the takings (Abnahmen: minimum quantity and interval per customer group) are only appended. Any taking the target already had survives next to the copied ones, so the copy can leave stale or conflicting rules. Copying should replace the target's takings completely with the source's, the same way prices are replaced.

Right now UpdateAbnahmen loops over source.Abnahmen and adds each entry to destination.Abnahmen without removing anything first. Its comment says this on purpose: entries already on the destination stay. That is why the test for the copy is named around appending the takings of groups the target lacks. In the fixture, customer group 1 on the target keeps its own minimum of 2 and interval of 1, even though the source has different values for that group. Prices are replaced, so a copy leaves the target with the source's prices but partly the target's own takings. That mix is the inconsistency to fix.

The simplest fix is to clear destination.Abnahmen before the loop, which matches how the prices are handled. I'm not merging per group with source values winning, because a target group the source doesn't have would still survive, and replacement is what's wanted. The persisted statement deletes from dbo.tArtikelAbnahme before inserting, so clearing in memory should carry through to storage. I'll rename the test to say takings are replaced as well. Its expectation for group 1 becomes the source's minimum of 5 and interval of 5, with group 2 staying at 6 and 3. The purchase price reset check stays as it is.